In the evolution dungeon, a character who has the key but too few dungeon points cannot restore them and go on. From the detail or recruit menu, the points-restore flow breaks: the repair item chosen in the item list is not carried back to the restore window, and afterwards the detail menu does not come back. A player with a DP potion should be able to pick it, restore the points, and land on the detail menu again with full points and the potion used, ready to enter.

Today `ChangeTryFailWindow` treats whatever window it is given as the one to return to. It remembers it in `m_FailPreWindow`, hides it, and opens the restore window over it. When the player taps the item bar, `ChangeRepairItemSelect` goes through `m_Core.OpenItemSelect()`. That is probably the generic dungeon item list, not the evolution one. When an item is chosen there, the item choice calls back into `ChangeTryFailWindow` with itself as `preWindow`. So the remembered window is now the item list, not the detail or recruit menu. `ReturnFailWindow` and `ChangeDPRepairUseWindow` then reopen the restore window over that stale target. The detail menu stays hidden, and `AllClose` ends up destroying the wrong thing.

There is a second fault in how the chosen item arrives. The item choice destroys its bars before it hands the chosen bar over. Unity's overloaded `==` reports a destroyed component as null, so `bar != null ? bar.Item : default` quietly drops the chosen item and reopens the restore window empty. The bar's `Item` is plain data and can still be read. So I check with `ReferenceEquals` instead, which only asks whether a bar was passed at all.

I could keep `m_FailPreWindow` and patch each caller to pass the right window. But the thing to return to is always the same one: `m_SubWindow`, the detail or recruit menu already opened from the main step. I drop the extra field. Every restore path hides and restores `m_SubWindow` and passes it as the restore window's `PreWindow`. The item list becomes its own tracked window, `m_ItemSelect`. I create it from the evolution prefab `EvolutionDungeonItemSelectMenu`, call its `Init(isFailInDp)`, and close the restore window first so the two are never stacked. `ChangeTryFailWindow` then destroys the item list and reopens the restore window with the chosen item. `ReturnFailWindow` no longer reopens a restore window. It deletes the repair window and shows `m_SubWindow` again, which is what the player expects after a restore or a cancel. `AllClose` only needs to tear down the repair window and `m_SubWindow`.

In the core, `OpenFailWindow` gets its window by the `FailInDungeonPointWindow` type. `EvolutionDungeonTryFailMenu` probably carries its own subclass, so the lookup has to resolve the class named after the prefab and cast it to the base. That lets `PreWindow` and the item be set on the right component.

Edge cases: `m_SubWindow` may be null if a restore is somehow reached without a sub menu, so every show and hide is guarded. `m_ItemSelect` may already be gone or never made when `ChangeTryFailWindow` runs from the detail menu's first failure. I should check that `Destroy` on a null reference is harmless there. I also still need to look at what calls `ReturnFailWindow` after the OK window, to make sure that is the path that brings the detail menu back.

The test should go through the real taps in order. Give the character the key, a DP potion, and 10 points against the vault's 40. Tap OK on the detail menu, the item bar, OK in the item list, then OK on the restore window and on the confirmation. Then it should wait for the detail menu to be active again and assert the points are 100 and the potion count is 0. Finally it should enter the vault from there, which proves the restored state lets the entry go through.